Our input and scene scripts are full of redundant calls and conversions, such as explicit Vector2-to-Vector3 casts when building touch rays. Clean these out across the scripts, without changing behavior, so the code is easier to read and maintain.

In TouchBehavior, when the first touch's phase is Began, Moved or Stationary, the code builds its ray with Camera.main.ScreenPointToRay((Vector3)Input.touches[0].position). The cast is noise. Unity converts Vector2 to Vector3 implicitly with z set to zero, and the explicit cast does the same thing. ScreenPointToRay takes a Vector3, so dropping the cast lets the implicit conversion apply. The ray is identical.

The same cleanup is happening in other scripts. Those cover `.transform` on values that are already Transforms, `.gameObject` on GameObject.Find results, `GetComponent<Machine>()` where `this` will do, and unused locals and fields. I keep the three TouchBehavior sites consistent and otherwise leave the touch handling alone: the held-touchable check and the Ended/Canceled release stay as they are. There is no logic to test here. Compiling is the main check, plus a quick touch on a device to confirm objects are still picked up and released.